Cloning a multi-texture particle effect gives a copy that does not match the original. It loses the texture count, the indoor-prevention setting, the Y-axis constraint and the start-all-spawned option. Also, when a positive texture count is set, textures should load only once refreshing is enabled.

The clone routine copies SpawnTogetherAmount and IsStaticEffect. It then either shares the texture list (when MyWorld is null) or handles textures its own way. It never carries over m_NumberOfTextures, PreventIndoors, YAxisConstraint or StartAllSpawned, so the copy falls back to their defaults. I'll copy those four too. For the texture count I assign the backing field directly rather than the setter. The setter calls LoadTextures and RefreshSystem, which would add another rebuild during a clone that already rebuilds several times. It could also load textures that the world-less path is about to share and mark as never reloaded or disposed. The other three go through their properties, which probably refresh too; I still need to check what each setter does.

In the texture-count setter, LoadTextures currently runs before CanRefresh is set to true. LoadTextures probably depends on CanRefresh, so I'll set the flag first. A test should clone an effect with non-default values for all four settings and check that the copy matches. It should also check that the world-less clone still shares the source's texture list instead of loading its own.